When a raid's surprise is lost during combat, the follow-up is tied to wherever the victim's ruler happens to be at that moment, not to the star system being raided. If the ruler is elsewhere, or moves while the raid is being resolved, the surprise-lost handling points at the wrong system. It should always refer to the system actually targeted by the raid.

Right now `DoRaidCombat` takes only the two rulers. It installs a `SurpriseLost` lambda that reads `victimCurrentRuler.Location` when combat invokes it. That location is the ruler's position, not the raid target. The ruler may not be sitting in the raided system, and because the value is read lazily it reflects any movement up to the moment combat calls it. The caller already has `targetSystem` in hand, so the fix is to pass it into `DoRaidCombat` and have the lambda use it directly. I keep reading `raidingCurrentRuler.House` lazily, as before, so the attacker's house still resolves at call time. The comment on the lambda needs updating so it stops claiming both rulers are captured.

`DoRaidCombat` has one call site in this file, and I'm updating it. I should still search the project for other callers. The victim ruler is still passed and used elsewhere in the context setup, so that parameter stays.

A test should stage a raid where the victim ruler is located outside the targeted system and force surprise to be lost. It should then assert that `SurpriseLost` receives the targeted system, not the ruler's location.